Two helper methods in the utilities class have confusing parameter names. String2Bytes calls its encoding parameter "encide", a misspelling. Int2String calls its integer parameter "str", as though it were a string. Please rename these parameters so they read correctly. The XML doc comments must match too, so IntelliSense and generated docs stay accurate.

String2Bytes takes a string and an Encoding, then returns the result of GetBytes from that encoding. Its Encoding parameter is named "encide", which looks like a typo for "encode", and the param tag in the doc comment repeats the typo. Int2String takes an int but names it "str" and returns Convert.ToString of it. The name suggests the wrong type, and its param tag says "str" as well. So I'm renaming the parameters to "encode" and "i" and updating the param tags to match. If a param tag doesn't name a real parameter, the compiler can warn about the doc comment.

Neither method's behaviour changes. Renaming a parameter can only break callers that pass it by name, as in encide: or str:. Those calls would fail to compile, so I still need to search the project for named-argument uses. Positional calls are unaffected. No new test is needed beyond the existing behaviour, which is that String2Bytes returns the encoding's bytes and Int2String returns the decimal string.